The CurveFit routine is hard to read because many of its local variables have cryptic or misleading names such as zStoping, yStop, xI1, MZY1, Loo, Looo and sTemp2. Det_Divisor and Det_Divisor2 suggest determinants, but they are an elimination factor and a step scale. Anyone maintaining the Levenberg-style loop, the coarse parameter search or the progress-bar logic must first work out what each name means. I want these locals to have names that describe their role, and the comments that mention them kept accurate. Fitting behaviour must not change.

CurveFit is a long method in several stages. It runs a coarse search that tries powers of 5 for each parameter, then an iterative loop that builds ATA and NegATfm, does Gaussian elimination, and takes either a damped or an undamped step. After that it runs a one-time parameter-swap comparison and updates the progress bar. The logic reads well enough, but the locals do not. zStoping is the stop flag that every nested while tests. yStop is a one-shot "swap check already done" flag. xI1 counts the outer passes. MZY1 is the high-water mark of the progress fraction. Det_P_Value saves P[j, n] so the coarse search can restore it. Det_Divisor is the row-elimination multiplier. Det_Divisor2 is the factor, starting at 0.1 and divided by 10, that shrinks mD during the damped search.

The names themselves are the problem, and the comments have grown around them to explain them. Some comments say outright that "xI1 starts at 1 and is incremented once before this point" or that "MZY1 only ever rises". I plan to rename each local to what it holds. The stop flag becomes bStopping, the swap-check flag bSwapChecked, the pass counter iterationCount and the high-water mark maxBarFraction. The bar value becomes barFraction, the saved value prevP, the elimination multiplier elimFactor and the damping factor stepScale. In the swap block, Looo becomes fBeforeSwap and Loo becomes swapValue. I leave sTemp alone. GetSD is getting the same treatment, with its elimination multiplier also called elimFactor and its swap temporary called swapTemp, so the two elimination routines will read the same way.

I am tempted to go further. The inner while (!zStoping) always runs exactly once and is then reset. The swap-comparison block's result is never read outside the loop. Both could be simplified. But either would change control flow in a numerically sensitive routine, so I keep this step to a pure rename and leave structural cleanup for a separate, separately tested change. For the same reason, swapValue keeps both of its uses: first it holds the swapped parameter, then it holds the post-swap equation value. Splitting it would be a separate edit with its own risk.

The edge cases here are about scoping, not numerics. All of these are method locals, so no other code can reference them. Det_Divisor2 is declared inside the DelSS > 1 block, so stepScale must not collide with anything in an enclosing scope. elimFactor in CurveFit and GetSD live in different methods, so sharing the name is fine. Every occurrence of each old name must change, including the several while conditions and assignments to zStoping spread across the damped and undamped branches. A missed one would either fail to compile or, worse, silently bind to a different variable if a similarly named one existed. The compiler catches most of this, but I still need to search for each old identifier, comments included, once I am done.

The comments also have to follow the new names: the one explaining that the inner loop runs once, the one about yStop never being cleared, the xI1 note on capturing StartLogSS, and the MZY1 note on the bar never moving backwards. Otherwise they refer to things that no longer exist. The progress-bar formula and the 1E-8 convergence test stay exactly as they are, apart from the variable names inside them.

Because the intent is zero behaviour change, the useful test is a regression comparison. I would fit a few representative datasets, ideally one that hits the damped search and one that converges via SumSquare == 0 or LastSS == 0. Fitted parameters, the final SS, BestFitFound and the sequence of progress-bar values should match the current build exactly, not merely within tolerance. The standard-deviation output from GetSD should match as well.